The test helpers that answer modal windows for the UI tests hold two near-identical copies of the same machinery. FileDialogAnswer fills and confirms file dialogs, and MessageAnswer reads and dismisses message boxes. Each one has its own timer, its own "which form did I answer" bookkeeping and its own retry-until-closed loop. Any fix to that timing logic has to be made twice, and the two copies can drift apart. Answering a new kind of window would mean a third copy. I want the shared behaviour to live in one place, with each helper saying only how it recognises and fills its own window.

Today FileDialogAnswer starts a 100 ms WinForms timer in its constructor. On each tick it scans Application.OpenForms for a form that has a drop-down ComboBox and a Save or Open button. When it finds one, it records that form in Answered, sets the box text and calls PerformClick. It keeps clicking on later ticks until Answered no longer appears among the open forms, and then it stops the timer. The retry exists because a click that arrives before the dialog is fully shown is lost. MessageAnswer repeats all of this word for word, and its comment even says "as FileDialogAnswer does". Only the test differs: the form type is named MessageBoxForm, it reads msgbox_text by reflection, and it clicks the first button.

The duplication is the problem. I will pull the timer, Answered and Clock_Tick into a MustInherit DialogAnswer base with one hook: a Fill(f) function. Fill returns Nothing if f is not the awaited window. Otherwise it fills the window and returns the button to click. I could pass a delegate into a single concrete class instead. But both existing helpers carry state (FileName, Text), and MessageAnswer exposes Text publicly, so subclassing keeps their constructors and public surface as callers know them. Call sites that do `New FileDialogAnswer(name)` or `New MessageAnswer()` should not need to change. The base constructor is Protected and starts the clock, so every subclass starts timing on construction just as before.

One ordering detail matters. Fill is called on every tick, including repeat ticks on the already-answered form, so it must be safe to run again. Re-setting box.Text to the same name, or re-reading msgbox_text, is harmless. The stop check still runs before the scan, so a closed window ends the loop. Fill must also return Nothing without side effects for non-matching forms. That is why FileDialogAnswer now checks both box and button before writing the text. The private Find helper stays in FileDialogAnswer, since only it uses Find.

MessageAnswer has to become a subclass in the same step. Its tests, and the file-dialog tests, should still pass unchanged. They pin down that a dialog opened shortly after construction is answered, that Text holds the message, and that the timer stops once the window has closed.